The geospatial Tools view model that lists map services no longer builds against the current Sprout libraries. Some of its imported namespaces are gone or no longer needed. A few type names now resolve ambiguously. The old three-dimensional position enum value is no longer available, and neither are the old project constants for WFS/WMS service kinds. The file needs to compile cleanly again without changing behaviour. Configured and predefined WFS and WMS services must still be recognised and listed as before, and the default map position must stay a 3D WGS84 point.

Today the file opens with a long list of usings, and several of them no longer serve any purpose here: Alrinor.Sprout.Caliburn, Interactivity.Design, Windows.UserControls.Map, Windows.Controls.ArcGIS, Extensions.Windows and Geospatial.Controls. The sibling files in this Tools namespace and the assembly entry point are dropping the same kind of imports. I drop them here too, so that stale or missing namespaces stop breaking the build and stop pulling in extra candidate types.

The harder problem is ambiguity. The file imports Caliburn.Micro, NLog, Esri.ArcGISRuntime.Security and Alrinor.Sprout.Core.Modularity side by side. LogManager probably exists in both Caliburn.Micro and NLog. AuthenticationManager and ServiceProvider probably collide with types from other imported namespaces. Rather than fully qualifying every call site, I add file-level aliases that pin each name: AuthenticationManager to Esri's security type, ServiceProvider to the Sprout modularity one, and LogManager to NLog. Resources is a similar case. I alias it to the Geospatial Properties.Resources inside the namespace block, because an alias there wins over anything brought in by outer usings. The sibling view models (ClipAndSaveViewModel, WebServiceFeatureInfoViewModel and the others) use the same pattern, so the component stays consistent.

Two symbol references have to move as well. DefaultPosition sets Dimension to DimensionKind.ThreeD, and that member should become DimensionKind.XYZ. The point itself stays the same: WGS84 CRS, X from 47.408734 as latitude, Y from 9.617671 as longitude, Z of 0. The service-kind checks compare against ProjectConstants.WfsServiceKind and WmsServiceKind. They should compare against Key.Values.WFS and Key.Values.WMS, which is what the entry point now uses for its WFS and OGC API Features check.

This works only if the new constants hold the same strings that are persisted in service settings and in the predefined service list. Otherwise String.Equals silently stops matching, and the services simply vanish from the list with no error. That string-value question is the main thing I still need to confirm. The comparison stays ordinal and case-sensitive, exactly as before, so any casing difference between old and new constants would show up here.

The same replacement has to happen everywhere. Besides the loop that builds mapServicesTempList, there is the predefinedServices filter that picks out WFS entries. Other files in the namespace may reference the old constants or the old enum member too, and they need the same treatment. That is probably why the rest of the Tools namespace is being touched in the same pass. The routing of each kind to its view model, WfsMapServiceViewModel for WFS and ArcGISFeatureServiceViewModel for WMS, stays exactly as it is. I am not changing which view model each kind produces.

A test should cover three things. A configured service whose ServiceKind matches Key.Values.WFS should come out as a WfsMapServiceViewModel. A WMS one should come out as an ArcGISFeatureServiceViewModel. Predefined WFS services should still be picked up by the filter. The test should also check that the default position reports the XYZ dimension with the coordinates unchanged. Beyond that, a successful build of the component with no ambiguity errors is the real acceptance check.